In the detail ability stats view, the physical and mental sections hold each resolved stat value in a short local name. Two of these names are numbered: `abps2` for stamina, which sits next to `abps` for speed, and `abmd2` for decision, which sits next to `abmd` for determination. This makes it easy to mix up the pairs when reading or editing the code that writes the values back to the tutoring manager or passes them to the display rows. Give these two locals names that say which stat they hold. The behaviour must stay exactly the same.

The physical section builds six byte locals, one per stat. Each takes the value from `m_ChangeDetailAbilityStats` on the `TutoringMgr` singleton when that value is greater than zero. Otherwise it falls back to the matching field on `PlayerAbility`. Each local is then written back into `m_ChangeDetailAbilityStats` and passed as the fourth argument of an `AddValueItem` row. The mental section follows the same pattern. The names are abbreviations of the stat names. Where two stats share initials, the second one got a "2" suffix: stamina became `abps2` beside speed's `abps`, and decision became `abmd2` beside determination's `abmd`.

That suffix is the whole problem. The eye reads `abps` and `abps2` as the same thing. A write-back or an `AddValueItem` call that uses the wrong one would still compile, because both are bytes. It would quietly show or store speed in the stamina row, or determination in the decision row. Each local is used three times: where it is declared, where it is assigned back to the manager, and as the `AddValueItem` argument. So there are three places per variable where such a slip could hide.

My plan is to rename only the two ambiguous locals. Stamina becomes `abpst` and decision becomes `abmdec`, so the extra letters point at the stat itself. I keep the short-prefix style of the neighbouring locals (`abpa`, `abpaa`, `abmA`, `abmi`) rather than switching to full words, because changing one convention across all twelve locals would make the edit bigger without removing any more confusion. I also considered pulling the repeated singleton lookup into a local, or folding the pick-then-write-back pattern into a helper. Either would shorten the code a lot, but it would mean a behavioural review of every line. That is beyond a naming fix, so I leave it for a separate pass.

The edit touches three sites per variable: the declaration, the assignment to `ab_phy_Stamina` or `ab_men_Decision`, and the `AddValueItem` call for `UI_PlayerInformation_ab_23` or `ab_28`. I need to check that the new names do not clash with any other local in the same method scope. The method is long and I should search it for `abpst` and `abmdec` before relying on them. Both locals are method-scoped, so nothing outside the method can refer to them and no other file needs to change.

Nothing about values changes. The `> 0` check, the `Convert.ToByte` conversion, the fallback to `PlayerAbility`, the order of the write-backs, and the sums into `iAbilityPhyLv` and `iAbilityMenLv`, which read from `PlayerAbility` directly, all stay the same. One quirk remains: a stat that is legitimately zero in `m_ChangeDetailAbilityStats` gets replaced by the player's base value. I keep that as it is, because the rename is not the place to change it.

For verification, a compile is the main guard, since any missed reference to the old names becomes an undefined identifier. Beyond that, a useful check is to open the detail view while a tutoring change is pending. The stamina row should show the stamina value and the decision row the decision value. After the view refreshes, `m_ChangeDetailAbilityStats.ab_phy_Stamina` and `ab_men_Decision` should hold those same values, not speed or determination.